The merge-device wrapper has several robustness faults. Login credentials that contain non-ASCII characters are copied into the SDK login struct with the wrong length, so they get truncated or fail. When the device is rejected because its display channels are not 8 DVI, the SDK session is left logged in. An exception while starting dynamic decoding is silently turned into false, and the cause is lost. Dispose sleeps a fixed second and hopes the loop thread has stopped before logout. Each of these should behave correctly and leave a trace when something goes wrong.

Today the login path copies the user name and password with Array.Copy, using UserName.Length and Password.Length as the count. Those are character counts, but Encoding.Default.GetBytes can yield more bytes than characters for non-ASCII text, so only part of the encoded credential lands in the 64-byte buffer. The right count is Encoding.Default.GetByteCount of the same string. IP keeps IP.Length because an address is ASCII. I will not add a length guard here. A credential longer than 64 bytes will throw from Array.Copy, as one longer than 64 characters does now.

In the channel check, once the device turns out not to have 8 DVI outputs, the method logs the error and returns false. By that point m_lUserID already holds a live session. I want to call CHCNetSDK.NET_DVR_Logout(m_lUserID) there and reset m_lUserID to -1, so that nothing later treats a dead handle as valid. The other early returns after login probably need the same look, but this one is the case I am fixing now.

The decode start method wraps its work in a bare catch that returns false. Its comment says the caller will report the SDK's last error, but a managed exception leaves no SDK error code, so the report is misleading or empty. I will catch the Exception, raise OnMessageAdded with IP, targetWindowNum and e.Message, and log through log.Error with the exception attached. The method still returns false, so callers are unaffected.

For Dispose, the constructor creates the loop thread as a local variable, so there is no way to wait on it later. I will keep it in a readonly field called thread. Dispose sets and then disposes LoopThreadResetEvent, and the loop ends through its ObjectDisposedException branch. Joining the thread before NET_DVR_Logout replaces the arbitrary one-second sleep. The sleep is both too slow in the normal case and too short if an item is still in progress. One risk is a loop body that blocks for a long time and makes Join hang. I will check the loop's wait points to confirm that cts cancellation or the disposed event releases every one of them. An untimed Join is acceptable only if that holds. Tests should pin down four things: a multibyte password fills the struct with its full byte sequence, a non-8-DVI device leaves m_lUserID at -1 after logout, a thrown decode exception produces a message event, and Dispose returns only after the loop thread has exited.